The auto-calibration view models and other DSC view models subscribe to PropertyChanged by casting objects to INotifyPropertyChanged, and in places cast through object to concrete status types. These casts are noisy and hide type mismatches. We want plain, typed subscriptions so the compiler checks them.

In the CommonTest setter, the old object's handler is detached by casting _commonTest to INotifyPropertyChanged before it is disposed. After the new value is assigned, its first StandardList entry is set as Standard and CommonTestOnPropertyChanged is attached through the same cast. The cast is probably redundant: the type of _commonTest likely already exposes PropertyChanged. I will subscribe and unsubscribe on the member directly. Attach and detach must stay symmetric on the same instance. The unsubscribe also has to run before Dispose, and that order stays as it is. I am not adding a wrapper or base-class helper because the cast itself is the only noise here.

The same cleanup goes into the sibling view models: the Cortex, FEP and PCA subscriptions, the RealTimeSignalsStatus cast through object, and a now-unused using. Each of those types still needs a check that it really exposes the event. If any type implements PropertyChanged explicitly, dropping the cast would fail to compile, and that failure would tell me. A test should swap CommonTest and then confirm that raising PropertyChanged on the old instance no longer reaches the view model, while the new instance does.